After saving a record with PageDown in the edit fields, focus is not put back on the list grid, so the user has to click or tab back before navigating rows or pressing list keys. The grid should get focus again after every save.

In the fleet test, the test presses F4 on DataGridView4, fills TextBox63 and saves with PageDown, then does the same on DataGridView1 with TextBox6, and moves on to the next tab. Nothing checks where focus ends up after the save. The save path in the forms resets tryb and calls wylacz(), which disables the edit fields. In form3 and Form1_stara I am adding DataGridView1.Focus() right after wylacz(). The fleet form's save handlers probably need the same call on whichever grid they serve, and that still needs a look.

I pin this down in the test by asserting that f.DataGridView4.Focused is true after the first PageDown and that f.DataGridView1.Focused is true after the second one. These checks run before the tab switch, because changing tabs could move focus on its own and hide a missing Focus() call. The other test suites get matching assertions.